The event removal methods in the Myriad3Permissions event provider, and in its sibling providers, use a loop counter named num. The name says nothing about its role. It indexes m_aEventSinkHelpers, drives RemoveAt, and ends the scan when it reaches count. Readers of these handler-removal paths have to work out that it is just a position in the helper list. I want the counter renamed so the loops read as ordinary index scans. Behaviour must stay exactly the same: which helper is removed, when Unadvise is called, and when the connection point is released.

In both remove methods of this provider, one for the GetSetting delegate and one for the SetSetting delegate, the code first reads count from m_aEventSinkHelpers. It then walks the list with a counter that starts at 0 and returns early if count is not above zero. Each helper is cast to __cMyriad3Permissions_SinkHelper and checked for a non-null delegate that Equals the handler. On the first match it calls RemoveAt at the current position, calls Unadvise with the helper's cookie, and stops. If count was 1 or less, it also drops the connection point. Otherwise it increments the counter and stops once the counter reaches count. The counter is called num, which reads like a quantity rather than a position.

I will rename num to i in both methods and leave everything else untouched. I considered rewriting the loops as for loops, which would read more naturally. I am not doing that, because it reshapes the control flow. This provider also shares its structure with the Directory3, AutoTrack3, Contact and other providers, so a rename keeps them all matching line for line. The sibling providers get the same rename, and the Init-style temporaries elsewhere get descriptive names in the same spirit.

There are no edge cases to reason about beyond making sure every use is updated: the indexer, RemoveAt, the increment and the bound check. A stale num would not compile, so the compiler catches any I miss. The existing comments about null delegates, first-match removal and count being read before RemoveAt still apply as written. A test should cover a few things. Removing one of two subscriptions keeps the connection point. Removing the only one releases it. Removing an unknown handler leaves the list unchanged. A duplicate subscription needs two remove calls.